Three things go wrong around backups and their logs. A full backup leaves out hidden folders, so their files never reach the backup or its log. Reading a device config back loses the included directories, because only the excluded ones survive in the combined directory list. And backup logs come out malformed: when several lists are written into one log, or a second log is written in the same session, entries can land outside a folder element or close elements that were never opened. Backups should be complete, settings should survive a round trip, and every log should be well-formed on its own.

The log writer keeps its state in statics: `open` says whether a folder element is still open, and `oldDir` holds the directory of the last entry written. `Write` closes a leftover folder at its start and sets `open` to false, but it leaves `oldDir` alone. So when a second list such as "errors" starts with a file in the same directory as the last file of "saved", no new folder is opened, and that file sits directly under the tag. `Create` resets neither value either. A new log can therefore start with `open` still true from the previous writer, and its first `Write` ends two elements the new writer never started. I plan to clear both values in `Create`, and to clear `oldDir` whenever `Write` closes a leftover folder, so the first entry of every list opens its own folder. I also need to correct the comment at the end of `Write`: the final end element closes the last folder's files element, and the folder and tag stay open.

In the config reader, the excludes section assigns a fresh `SortedList` to `this.dirs`. That throws away the includes that were just added, so a config with one include and one exclude reads back with only the exclude in `Dirs`. The code should keep the existing list and raise its capacity by the number of exclude nodes. Building a second list and merging it would also work, but growing the capacity matches the intent and changes less. I still need to check that nothing else relies on `dirs` holding only excludes.

The hidden-folder case sits in the backup walk. Judging by the new test comment, the test device probably treats a folder with a leading dot as Hidden. The full backup must save `\.hidden\h.txt` and list it in the log. Since "\.hidden" sorts before "\My Documents", it comes first in the saved list. I have to find where hidden entries are filtered out and let folders through. While I am in the device-name lookup, I will also close the `Ident` registry key after reading it.

For tests, the full-backup test writes `.hidden/h.txt` and expects it first among the saved paths. The config round-trip test reads the written config into a new `DeviceConfig` and asserts that `Dirs`, sorted, holds both "\My Documents" and "\My Documents\sub". A new test writes two logs in a row, each with a "saved" list and an "errors" list that contain the same file. After loading each log, it asserts that both tags reach the file through folder/files/file/devicefilename. The second iteration pins down the reset in `Create`, and the "errors" list pins down the reset in `Write`.

One edge case: a list with no entries leaves no folder open. In that case `open` stays false and the next `Write` does not close anything.